When the application prepares its settings file at startup, it decides what to do based on a given file path. The copy from the global settings file, however, always goes to the default settings location. When the path in use is not the default one, the wrong file is checked, backed up, overwritten and patched, and the intended file is left missing or stale. The copy, including carrying over autologin, proxy credentials and skin from the existing file, should act on the same settings file the caller is checking, so non-default locations work correctly.

The startup logic works with a local `filePath`. When the application starts from a network share, it always calls `copyGlobalSettingsDataFile(withUserData: false)`. Otherwise it checks `File.Exists(filePath)` and, if the file is missing, calls the same helper with `withUserData: true`. Inside the helper, though, every file operation targets `ConfigFile.DEFAULT_FILE_PATH`. That covers the existence check that decides between a plain copy and a merge, the `File.Copy` from `sourcePath`, and the `SetAttributes` to `Archive`. The backup via `ConfigFile.ToString()` and the get/set calls for autologin, proxy and registration data also work on the default file, which is implicit there.

The cause is simply that the helper never learns which file the caller means. Whenever `filePath` differs from the default path, the caller's decision and the helper's action refer to different files. The caller may see its file missing and ask for a fresh copy, but the copy lands on the default path instead. On the network-share branch, the existence test inside the helper can find the default file and merge user data from it while the real target stays untouched. It can also find no default file and do a plain copy to the wrong place.

I want the helper to take a `string filePath` parameter and use it everywhere. That means the existence check, the backup read, both `File.Copy` calls, the attribute reset, and each `ConfigFile` accessor: `GetAutoLoginData`/`SetAutoLoginData`, `GetProxyData`/`SetProxyData`, `GetRegistrationData`/`SetRegistrationData`, plus `ToString`. I'm relying on `ConfigFile` having path-taking variants of these. Nothing else needs to change for that, so they probably already exist, but I still need to confirm each overload and that it reads and writes exactly the given file rather than a cached default. One alternative is to have the caller always use `DEFAULT_FILE_PATH`, but that removes the ability to work with other locations. Another is some shared "current path" state in `ConfigFile`, but that hides the dependency. An explicit parameter keeps the call sites honest and makes the helper testable.

`sourcePath` and the `ConfigFile.GetAdministrativeData()` lookup at the top stay as they are. They describe where the global file comes from, not where it goes. Only the two call sites in the startup method need the extra argument.

For edge cases, the `withUserData == false` branch flips to `true` when nothing exists at `filePath`. That path must still end in the plain copy at the bottom, now to `filePath`. When a file does exist, the backup string has to be read from `filePath` before `File.Copy` overwrites it. Otherwise the autologin, proxy and skin values would be read from the freshly copied global file. Keeping the order of backup, copy, then restore matters. The attribute reset stays wrapped in its existing try/catch. If `filePath` ever equals the default path, behaviour should be the same as today.

A test should use a temporary, non-default `filePath` and a known global source. With no file present, the source should be copied to `filePath` and the default location left unchanged. With an existing file containing login, encrypted password, proxy credentials and a skin, the network-share path should replace the file at `filePath` with the global one. Those user values should be carried into it, and the default path should not be touched at all. A check that the skin falls back to `Controller.DEFAULT_SKIN` when the attribute is absent would also help.